Some local variable names in the registry helper code are unclear or inconsistent, and they make the copy and move logic harder to read than it should be. In the recursive copy, one variable mixes its casing (tempSubKeydestination next to tempSubKeySource). In RegistryMove, the array that holds the split key path is named as if it were a single temporary name. I want these locals renamed so they say what they hold and follow one casing. Behaviour must stay exactly as it is. This is a readability cleanup, so later work on the move logic is easier to review.

Right now RegistryCopy walks the subkey names of sourceKey. For each name it creates or opens the matching subkey under destinationKey, opens the source subkey, and recurses. Both are wrapped in using blocks. The destination local is spelled tempSubKeydestination, with a lowercase "d", while its sibling is tempSubKeySource. The mismatch is small but it catches the eye each time the method is read, and it suggests the two might differ in some way that matters. They don't.

RegistryMove splits sourceKey.Name on backslashes into tempSourceKeyName. Then it rebuilds sourceKeyName from every segment after index 0, putting a separator after each one except the last. It looks at element 0 to pick which hive field to use: ClassesRoot, LocalMachine, CurrentUser, CurrentConfig or Users. The trouble is that tempSourceKeyName is a string array of path segments, yet its name is singular and it sits right beside sourceKeyName, which really is a single name. Reading tempSourceKeyName[0].Contains("HKEY_CLASSES_ROOT") next to sourceKeyName makes it too easy to mix the two up.

I'll rename the array to sourceKeyNameParts. That says it holds the pieces of the source key name and sets it apart from the rebuilt string. I'll rename tempSubKeydestination to tempSubKeyDestination so it matches tempSubKeySource. I'm not touching the approach itself. The loop could be swapped for string.Join, or the five hive checks folded into a lookup. But that would change how the method is built, and this pass is about naming only. Keeping the control flow the same keeps the review trivial and keeps the risk at zero.

Every use of the old array name has to change together: the loop bound, the last-index comparison, both concatenation branches, and the element-0 check in each of the five hive blocks. If I miss even one, the build breaks, so the compiler catches anything left behind. The comments about rebuilding the path without its root segment, and about CreateSubKey acting as a permission check, still read correctly after the rename. They stay as they are. In the same spirit, the related menu-extension code renames its opaque buffer locals to enabledKey and disabledKey. An unused using directive goes from another file, which also doesn't change behaviour.

For edge cases, I need to confirm that nothing outside these methods refers to these locals by name. They are all method-local, so nothing should. A key name with only one segment still gives an empty sourceKeyName, because the loop starts at 1. The name change doesn't alter that.

Because behaviour must not change, a test should pin down what already happens. Copying a nested key tree should reproduce its subkeys and values under the destination. Moving a key under HKEY_CURRENT_USER should leave the destination filled and the source deleted, and RegistryMove's return value should stay the same for the existing-key and permission-failure paths. Running these against a scratch key under the current user, before and after the renames, should give identical results.